In KeyedTone's bin scoring, the variable holding the standard deviation of a bin's dB level over time is named `level`. That reads like an absolute signal level, which is misleading right next to the peak-above-background term. Rename it so it says what it measures, with no change in behaviour.

For each bin, the scoring loop computes the mean of the bin's dB readings and then their population standard deviation. The comment already says this measures how far a keyed tone swings between signal and floor, but the result goes into a variable called `level`. It is then multiplied by how far the 90th-percentile peak stands above background to form `crest`. A nearby comment stresses ranking by height above the floor rather than by absolute level, so the name `level` invites exactly the wrong reading. I'll call it `swing`, to match the comment.

This is a pure rename inside one local scope, so nothing outside the loop refers to it. I'll leave the formula, the `Math.Max(0, …)` clamp and the strict `crest > bestCrest` comparison untouched. Bins at or below background must still score zero and never win. Existing tests on which bin is picked should pass unchanged, with no new test needed.